The HydroCam camera tests include a check that resetting the camera over an RS485 Modbus connection writes 1 to register 22. That check pins behaviour we do not want the suite to commit to, so it should go. The remaining split-settings test over RS232 must keep checking exactly what it does now. The test class should also stay simple, with no shared setup left behind that only one test uses.

The test class has a private helper, ConnectCamera, that builds a MyDevice with id 1 and calls HydroCam.SetMyDevice with firmware version 2.0.7, the given connection type, and fixed remaining arguments. Two tests use it. The split-settings test connects over RS232. The reset test connects over RS485ModbusConnection, finds the "#hydrocam_reset" property, and asserts that it is settable, that GetValueForRS485ModbusSet(1) yields 1, and that GetModbusSetRegister returns 22. The reset test is the one we no longer want, so I am dropping it entirely rather than loosening its assertions. A weaker version would still tie the suite to the property's identifier and to Modbus behaviour we do not intend to guarantee.

Once that test is gone, ConnectCamera has a single caller and its connection parameter is only ever RS232. I could keep the helper for future tests. But a one-caller helper with a parameter that never varies hides the setup more than it saves, so I am inlining its body into the split-settings test. The test gets the same device id, version, connection type and trailing arguments, so it builds the same device and its assertions on "#resolution_x", the "1920" value and the "1920x1080" size option are untouched.

Nothing else needs changing for this. It is probably worth checking whether other tests in the project still exercise the HydroCam reset property, but that is a separate question. The remaining tests in this class should simply keep passing with their setup unchanged.